Alerts, popups and labels across the game show raw localization keys, or text glued together without spaces, instead of readable English. In the guild screens a leader trying to quit sees "leaderCannotQuit". A member who gets removed sees "removedFromGuild". Leaving a guild pops up "guildQuited". Arena, AP refill, exploration, achievements and friends have the same problem, for example "Confirmreset?" and "3day5hour". Players should see proper translated sentences with normal spacing, and the UI tests should check the text players actually read.

At the moment the guild flow renders the lookup key itself wherever a translation should go. The leader-quit alert reads "leaderCannotQuit". The alert after get_guild_message_count answers with error_code 13004 reads "removedFromGuild". The red PopupAlert after a successful quit_guild reads "guildQuited". The same thing happens in other screens. In some of them fragments are joined with no separator, such as "Confirmpurchase?", "1hour30 minutes" and "3day5hour". That suggests the English table probably lacks these keys, or lacks spacing in its entries, so the lookup falls back to the key. Some text still comes out untranslated: "使用" in the AP potion prompt and "使用鑽石復活?" in the revive prompt stay Chinese. I am not fixing those, but the expectations have to follow whatever the confirm builder produces, including the space it now puts after "Confirm".

The fix belongs in the localization data and in the places that join strings, not in the views. Swapping in literals per screen would go around the lookup and leave other languages broken. Some of the new values bring their own leading space, such as "[ff0000] Challenges: none left[-]" and "Status:  Cooldown:". For now I accept that spacing as it comes out rather than trimming it in code.

The UI tests currently assert the raw keys, so every expectation has to move to the real English text. In this file those are "The leader can't quit", "You have been removed from the guild." and "[ff0000]You left the guild.[-]". The request assertions stay as they are: no quit_guild call while other members remain, and a quit_guild call once member_amount is 1. The tests should pin the exact strings, including the color tags and the punctuation.